When a saved selection is loaded, the "check geo codes" box should take its true/false state from the user's notification history record, not from the loaded selection's own text. It should do so only when the loaded selection actually carries a geocode value, so that saved user preferences are restored correctly.

Right now `checkboxCheckGeoCodes` starts out checked whenever `SelectedFields.CheckGeoCode` is non-null and non-empty. `Boolean.TryParse` then runs on that same string. If the string is "True" or "False" in any case, the parsed value overrides the box and `checkedStatus`. The per-user history value, `notificationHistoryByUserModel.CheckGeoCode`, plays no part in the decision, so the box can disagree with what the user last chose.

I'll keep the initial presence check on `SelectedFields` as the gate and only consult the history model when that string is non-empty. That way an empty loaded value still leaves the box unchecked, even if the history says "True". When the history value parses, it sets both the box and `checkedStatus`. When it doesn't parse, the loaded value's presence decides. I also need to confirm `notificationHistoryByUserModel` is always populated before this region runs, since a null there would throw.

Tests should pin down these cases:
- A non-empty selection with history "False" ends up unchecked.
- An empty selection with history "True" stays unchecked.
- A non-empty selection with unparsable history stays checked.